Saving the NM 41317 schedule should keep storing the tax credit allowed amount as the formatted text. The shared amount formatter is probably changing so that it no longer hands back a plain string. Without a fix, this screen's update may stop building or stop saving that amount.

In the update that builds strguery, the credit amount goes into EscapeSql straight from BraneNo.FormatAmount. EscapeSql takes the text it quotes, so this only works while FormatAmount returns a string. Other screens are being touched the same way (41346 through EscapeSql, 41334 through Replace), so FormatAmount's return type is probably changing. I want to turn the result into text explicitly at the call site with ToString, and leave escaping, quoting and the where clause alone. Adding an object overload of EscapeSql would quietly accept anything at every call, so I prefer not to.

Edge cases: a null result from FormatAmount would now throw instead of being passed on. If the result is numeric, its ToString may depend on the current culture, and that needs a look. An untouched box starts at "0", so it still saves a value. A test should save both a typed amount and the default "0", then check the stored text and that single quotes are still doubled.